The Haitai key reader and its shared reader base class contain several misspelled identifiers: a device-info field called `deVinfo`, a local handle called `hDevcieHandle`, and a public base-class field called `contaienrName`. These make the code harder to read and search. A wrong search for "container" or "device" misses them, and every reader implementation built on the base class inherits the bad public name. Please correct the spellings everywhere they are used, including any callers of the public field, so the project still builds. The reader's behaviour must not change.

The Haitai reader opens a device in stages. It enumerates devices into `strConnectName`, connects into a local handle named `hDevcieHandle`, enumerates and opens the application, then enumerates and opens the container. On each failure it sets `error`, logs the step's error code and releases whatever it already acquired. On success it copies the handles and names into base-class fields (`deviceHandle`, `appHandle`, `containerHandle`, `connectName`, `contaienrName`, `appName`) so that `CloseDevice` can release them later. Separately, the device info structure lives in a private field named `deVinfo`. It is filled by `SKF_GetDevInfo` near the end of a method that returns `error`, and `GetDeviceID` and `GetDeviceName` read `SerialNumber` and `Label` from it.

The problem is only the names. `deVinfo` has odd casing, `hDevcieHandle` swaps two letters, and `contaienrName` swaps two letters in a public field of the abstract base class. None of this is a logic error, but it hurts grep, autocomplete and readability. The base-class field matters most because every reader subclass and any outside caller is tied to it.

I am doing a straight rename rather than anything wider. I will not add a property over the field, and I will not bundle the reader's fields into a struct. A property or an alias that keeps the old name would preserve compatibility, but it would leave the typo in place, which defeats the purpose. Restructuring the fields would mix a behavioural change into a cosmetic one. The new names follow the surrounding conventions: `devInfo` matches the camelCase of the other fields, `hDeviceHandle` sits beside `hAppHandle` and `hContainerHandle`, and `containerName` matches `connectName` and `appName`.

The two private renames are contained. `deVinfo` is used in the declaration, the `SKF_GetDevInfo` call and the two getters. I also fix the doc comment on `GetDeviceID` so it names the field correctly. That comment notes the getters return the default value until the device info is filled, and the rename does not change that. `hDevcieHandle` appears in the declaration, the connect call, the application enumerate and open calls, each `SKF_DisConnectDev` cleanup path, and the final assignment to `deviceHandle`. I must rename every one of those uses. If I miss one the build fails, so the compiler catches it rather than letting it slip through silently.

The public field rename needs more care. Every other subclass of the base class and any code that reads or writes `contaienrName` has to change in the same step, so I will search the whole solution for the old spelling. It is also worth checking whether anything reaches the field by name at runtime, such as reflection, data binding or serialized settings. The compiler would not catch those, so I want to rule them out.

For verification, the first bar is a clean build of the whole solution with no remaining matches for the old spellings. Beyond that, a test should confirm that behaviour is unchanged. After a successful open, `containerName` should hold the enumerated container name. `deviceHandle` should equal the connected handle. `GetDeviceID` and `GetDeviceName` should return the serial number and label from the device info once it has been filled. Before that, they should return the field's default values. The failure paths should still log the same messages and return `IntPtr.Zero`.